Callers of the keyed async lock sometimes have no key and pass null. Today that fails somewhere inside the lock's internal lookup. Some callers want a missing key to mean one shared default lock instead; every other caller should get a clear argument error straight away.

Right now `LockAsync` takes the key as given and goes straight to the `_locks` dictionary under the monitor. A null key probably blows up in the dictionary lookup, so the error surfaces from inside the locking code instead of at the call boundary. I want to check null on entry. When the lock is built with a new opt-in constructor flag, null becomes the empty string. Otherwise it throws `ArgumentNullException` naming `key`. I'm not making "" the default for everyone. That would quietly serialize every keyless caller on one lock. The flag defaults to false, so existing `new AsyncLockWithKey()` calls keep the strict behaviour.

One edge case matters: with the flag on, an explicit "" and a null key share the same semaphore, which is the intent. I'll update the class summary to say this. I also need to look at call sites that want the default and pass the flag there. Tests should pin three things. First, null throws `ArgumentNullException` for the key when the flag is off. Second, with the flag on, holding a null-key lock blocks a "" request until the first is released. Third, the pooled entry is still dropped afterwards.